When a vaccination has several linked vaccine groups, the server builds its name by gluing the vaccine short names together with no separator, so "AB" and "CD" read as "ABCD". The names should be separated by ", " so users can tell the vaccines apart.

Right now, if `vaccination.RtvLinkVgs` is empty, the name is the vaccination type text. Otherwise the loop appends `vgCur.VaccineLibrary.ShortName.Value` straight onto `vaccinationName`. With two or more links, the short names run together and become unreadable. A single link already looks fine.

I'll keep the loop and add ", " before each name only once `vaccinationName` is non-empty. That way there is no leading or trailing separator, and the single-link case doesn't change. String.Join over a projected list would also work, but the loop iterates `BaseObject` items and casts each one, so the inline conditional is the smaller edit. One caveat: if an early short name is empty, the next name gets no separator in front of it. I'll accept that.

The same concatenation exists in the polyclinic appointments client form and in the server vaccine-history block that builds `name`. I'll change both to match, and I'll update the comment here that gives the example output. A test should check that two links give "AB, CD", that one link gives the bare short name, and that no links give the type text.